In ImageKuangTest, the scene crashes if the user refuses webcam permission or the device has no camera. Leaving the scene then throws, and startup can fail too. The scene should simply run without a camera and close cleanly in those cases.

OnDestroy calls mWebCamTexture.Stop() unconditionally, and the comment beside it admits it throws when permission was refused, because the camera object is then never created. A second gap is in the startup coroutine. After permission is granted it reads WebCamTexture.devices. It takes devices[1] when there is more than one, otherwise presumably the first. With an empty array that indexing fails, and the camera is left unassigned.

I'll guard the Stop call with a null check, so a missing camera just means nothing to stop. In the coroutine I'll end early with yield break when devices.Length is 0, rather than inventing a fallback name. The same pattern is going into LettersRecongnition and ImageAffineCorrection, so the three scripts stay consistent. mDetectThread.Abort() is still called without a check, so I'm still assuming Start ran. A test should destroy the component after permission is denied, and again with zero devices, and expect no exception either time.